The Addon1_GE02 mission script is hard to read because many locals have meaningless names. Counters are called j and k. Several unrelated variables all reuse the name helper: unit groups, a ship group, a loop unit and spawned planes. Other names are tempList, tempProt, locationRandomDecider, list, num and GB_Smg. Anyone tuning grenade distribution, sector setup or air raids has to trace each name back to work out its meaning. I want these locals renamed so their purpose is clear at a glance. Mission behaviour must stay exactly the same.

Several methods in this mission lean on throwaway names. AddGrenadeToGroup keeps two counters, j and k. j counts rifle and SMG units together in list order, and every third one gets a grenade. k counts only SMGs, and every second one gets an AT grenade. The comments explain this, but the modulo checks on j%3 and k%2 still don't say what is being counted. The same vague naming shows up elsewhere. In the sector setup loop, each UnitGroup from GameLogic's unitGroups is called helper. In the artillery setup, the G_Ivanhoe group is also helper. In the cutscene, the core-unit loop variable is helper and the collected list is tempList. In the air raid code, the spawned plane is helper, its prototype is tempProt and the route number is locationRandomDecider. Reusing helper for groups, a unit and planes is the worst part, because the name means something different in every method.

I want descriptive names and nothing else. The counters become rifleOrSmgCount and smgCount. The sector loop variable becomes group, and the Ivanhoe lookup becomes ivanhoeGroup. In the cutscene, the unit loop variable becomes unit and the list becomes cameraSnapUnits. In both plane spawners, helper becomes plane. In the random raid, tempProt becomes planePrototype and locationRandomDecider becomes routeIndex. routeIndex fits because that one value picks both the L_player3_airCreation_ point and the matching L_player3_airEnd_ point. In the building garrison blocks, GB_Smg becomes smgUnit. Besides being vague, GB_Smg differs from the GB_SMG prototype field only by letter case, which is easy to misread. In GetRandomVisibleCoreUnit, list becomes candidates and num becomes pick.

I am deliberately not restructuring anything. The three near-identical obj1/obj2/obj3 branches in the group sorter, and the three garrison blocks, invite a shared helper method. Folding them together would change code paths I can't fully verify. The branches also differ in small ways: obj1 hides only heavyTeam, while obj2 and obj3 hide every group. Extracting that is a separate job. The same goes for the inner counters named j in the garrison blocks. They keep their names because this pass targets the most confusing locals.

Scope needs a check. Each rename is local to its method or loop, but a new local name can still shadow a field. The one to confirm is that no class member is already called group, plane, unit or candidates. If one existed, the new local would hide it inside that scope. Nothing in these methods seems to refer to such a member, but I will still search the class. The new names also have to be used consistently inside the try blocks where the planes receive MoveToPoint commands.

Because only local identifiers change, nothing outside this file should be affected. Location names, group-name substrings ("obj1", "mine", "heavyTeam", "CameraSnap"), timer names and random ranges stay exactly as they are. Strings built from the route index keep the same format, since only the variable name changes.

Verification is behavioural equivalence. Playing the mission start should give the same grenade counts per group: the third, sixth and later rifle-or-SMG units get a grenade, and every second SMG gets an AT grenade. The same groups should be hidden or visible as before. Exactly one Ivanhoe should be removed depending on the challenge. Planes should spawn on matching creation and end routes. A quick test would set up a group in a fixed order, for example SMG, Rifle, SMG, SMG. It would assert that the third unit gets grenade 1 and grenadeAT 1 while the fourth gets neither, and the test should pass both before and after the rename.